Two things in the treatment-tracking data are off. The gap stored in `diff` between an appointment date and the next actual visit comes out as a fraction of a day whenever the visit carries a time of day. It should always be a whole number of days, both when visit gaps are recalculated and when a visit is edited with an end date. Separately, `BC_progress1` ignores the from/to dates it is given and returns every treatment stage. It should return only the stages that overlap the requested period, so that period reports show the right stages.

In `UpdateDiff`, the gap for a visit with an appointment is the next visit's `ngaydt` minus this visit's `ngayhen`, taken as `TotalDays`. If `ngaydt` is stored with a time, such as 10:00 or 08:30, the result keeps a fractional part. A visit at 2023-03-13 08:30 against an appointment on 2023-03-10 gives a bit over three days instead of 3. Coming early gives a similar fraction below zero instead of -3. The update path that writes the previous visit's diff from `Ngaykt - Ngayhentruoc` has the same flaw. I will compare the `.Date` of both sides in each place, so the time of day never matters, and I will adjust the comment above the calculation to say "whole days". The day-of-year fallback for visits with no appointment and the 9999 cap stay as they are.

`BC_progress1` binds `tungay` and `denngay` but never uses them in its SQL, and its doc comment admits this. I will add a WHERE clause for overlap: the stage begins on or before `denngay` and has either no `ngaykt` or a `ngaykt` on or after `tungay`. I cast `ngaybd` to a date before comparing it. Otherwise a stage starting at 15:00 on the last day of the period would fall outside a midnight `denngay`. Open stages with a null `ngaykt` must count as ongoing. The doc comment gets rewritten to describe the new behaviour.

For tests, I want three visits with times of day that produce exactly 3 and -3, and null for the last visit. For the report, I want stages for a 2023 period that cover several cases. One ends on 2022-12-31 and is excluded. One ends on 2023-01-01, which is the boundary, and is included. One starts at 2023-12-31 15:00 and is included. One starts in 2025 and is excluded. Results are ordered by `ngaybd`. The update-path test should use an end date with a time, 9:30, so it exercises the whole-day rule too.